Several UI and gameplay scripts are cluttered with redundant code: casts to a type the expression already has, a string converted to string a second time, and one-use temporaries that are assigned and read on the very next line. None of it changes behaviour, but it makes simple assignments harder to read and hides whether a conversion actually matters. This affects the drone-camera pitch code, the arrow height, text updates, the interact-button sprite, weapon camp assignment and the JSON record parsing. I want these spots tidied so each assignment reads directly, with identical runtime behaviour.

Most of this noise is easy to read through. `float.Parse(playerHeight) / 2` is already a float because a float divided by an int literal stays float, so wrapping it in `(float)` adds nothing. `JArray.Parse` already returns a `JArray`, so the casts in the shipping-record code are no-ops. In `UpdatePlayerKeysNumber` and `UpdatePlayerCoinsNumber`, `value` is the result of `args.ToString()`, and calling `ToString()` on it again just returns the same string. The temporaries `value`, `tempSprite`, `content` and `campInfo` are each assigned once and read once on the next line. Writing the expression straight into the assignment keeps the same order of evaluation and the same null behaviour: `assetObj as Sprite` still gives null for a non-sprite, and `args.ToString()` still throws on null `args`.

The drone-camera pitch is the one spot I have to check rather than assume. The `(float)` on `droneCamRotateXStep` is only redundant if that field is already a float. It is assigned from `sliderValue` or `1 - sliderValue`, which suggests a float, but I need to confirm its declared type. If it turns out to be a double, dropping the cast would change the arithmetic, or would fail to compile when the result is assigned to a float `camDroneRotateX`. The worked examples in the comments, such as slider 0.75 giving min + 20 over a range of 80, should still hold afterwards.

I'm deliberately not touching anything beyond pure simplifications. The `float.Parse` throwing on non-numeric input and the 500 clamp on `arrow_Y` stay exactly as they are. There is no new behaviour to test. A clean compile plus unchanged output for the slider-to-pitch mapping and the text fields is enough, and the slider mapping is worth pinning at a couple of slider values.